The static properties on the main SDK class in the Com.Melnovia.Android namespace are registered as if Java could call them on a managed subclass. These are CurrentIdentifier (getter and setter), DeviceId, AttributeManager, BadgeManager, Context, PushAuthorization and IsInitialized. Each accessor names a connector handler, but static members cannot be overridden, so there is nothing for such a handler to connect. The registration should describe them as plain static calls into Java. That keeps the binding consistent and avoids build or runtime tooling trying to resolve handlers for members that can never be overridden.

Each of these static accessors carries a Register attribute with three arguments: the Java method name, the JNI signature, and a connector string such as GetGetCurrentIdentifierHandler or GetSetCurrentIdentifier_Ljava_lang_String_Handler. The bodies are ordinary static invocations. For example, CurrentIdentifier's getter calls _members.StaticMethods.InvokeObjectMethod with "getCurrentIdentifier.()Ljava/lang/String;" and turns the result into a managed string using TransferLocalRef. None of that involves Java calling back into managed code.

The connector only makes sense for members that a managed type can override. The tooling uses it to find a static method that builds the delegate for the native callback. You can see this pattern in the interface invokers, such as GetGetSupportLaunchersHandler paired with n_GetSupportLaunchers in IBadgerInvoker. A static Java method is never dispatched to a managed override, so a connector on a static accessor points at a handler that has no purpose. The matching handler methods probably don't exist on this class either; that still needs a look. A connector that names a missing method is the sort of thing that can confuse Java callable wrapper generation or type registration. So the fix is to leave the connector empty on every one of these accessors, keeping the Java name and signature exactly as they are.

The code itself suggests another route: write the missing Get…Handler methods and n_ callbacks. That would add dead marshalling code for static members and imply they are overridable when they are not. An empty connector is how a non-virtual member is normally registered, so that is the form I'm going with. I'm also not touching the accessor bodies. The ownership handling stays the same: TransferLocalRef in the getters, and the setter converting its value to a Java string and releasing it. The JNI signatures stay the same too, because they have to keep matching the Java side.

The edge cases come down to coverage. CurrentIdentifier has both a getter and a setter, and both need the empty connector. So do DeviceId, AttributeManager, BadgeManager, Context, PushAuthorization and IsInitialized. I should look through the rest of this class for other static members, outside these hunks, that still carry a connector string, so that the whole class follows one rule. The interface invokers in the new files are a different case: Java really does call into managed implementations there, so their handlers must stay. MessageHandler's OnInAppMessageClicked and Badger's getSupportLaunchers are examples.

A test should check the Register attributes on these static accessors via reflection. It should confirm that each connector is empty and that the name and signature are unchanged, and it should fail if any static accessor regains a connector. A second check is that the binding project still builds and its Java callable wrappers are generated without complaint. Finally, a simple runtime smoke test on a device or emulator would read IsInitialized and DeviceId and set and get CurrentIdentifier, to confirm the static calls still reach Java with the same results as before.